Several server-rules test classes each carry their own copy of a helper that works out where the stub server's data folder is from the source file's location. The copies differ slightly, one only finds the repo root. I want one shared way to locate the server data, so a path change is made once and the tests cannot drift apart.

Today StoryRulesTests builds its GameState from a RepoRoot helper that uses CallerFilePath, climbs two directories and then appends stubs/GameServer/data. The guardian, gear, gacha, shop, stage and events tests each define a DataDir or ServerData helper that does the same walk with the segments inlined. Because the path comes from CallerFilePath, every copy depends on where its own file sits. Moving one file would break only that suite, and the others would go on working.

JobScene already serves as a shared test helper, so I'll put a single ServerData there and point every GameState construction at it. Then I can delete the local helpers, along with the System.IO and System.Runtime.CompilerServices usings that only they needed. One catch is that StageServerTests and EventsServerTests still use System.IO for other code, so they keep it. JobScene.ServerData is probably CallerFilePath-based too. That means it resolves relative to JobScene's own file, so I need to check that it lands on the same stubs/GameServer/data folder. The existing assertions, such as the stageroutetreasure reward and the rc_param_error refusal, will show whether the data still loads.